The system view control code is full of throwaway local variables that are assigned once and then passed straight into a single call: copies of the net node, nullable copies of the loop index, aliases for the bar being added, constants that only feed a launch call, and intermediate points in the hit-testing helpers. They make the bar-building, drag, hit-test and panel-launch code longer and harder to scan without adding meaning. I want these spots reduced to direct expressions so the logic reads plainly. Behaviour, call order and the bars that get created must stay exactly the same.

Right now several code paths build a value, store it in a local, sometimes copy it into a second local of a wider type, and then use it once. When nodes are added in DeviceView mode, the code copies netNode into tmpNetNode, wraps it in a NetNodeModule, casts the DeviceBar to SystemViewBarBase and aliases nBar as netbar before calling AddSystemViewBar. The NGIN loop does the same for each instance, and adds a uint? copy of the index. The unsupported-devices branch, devbar_MouseDoubleClick, the selected-module launch, the group creation path, the rename dialog, the mouse-move drag handlers and GetBarAtPoint/GetBarAtPointEx all follow this pattern. None of these locals is read twice or captured by a lambda, so they only add noise.

I plan to inline each one into the call it feeds. In the NGIN loop I still need a moduleBar local, because the code subscribes Bar_SortRequiredEvent on it after AddSystemViewBar; only the net node copy, the module, the index copy and the two aliases go away. Passing i directly into NetNodeModule relies on the implicit conversion from uint to uint?, which gives the same value the explicit local did. The evaluation order stays the same: the module is built before the bar, and the bar before the add call. In the sort routine, the next variable that only held locptr goes, and the scroll position is built inline.

The one spot that needs a closer look is the last-resort drop target lookup. It currently casts dropTarget to DeviceBarBase and then casts that to DeviceGroupBar. The outer check has already confirmed dropTarget is a DeviceBarBase. An as-cast between unrelated class types would not compile, so DeviceGroupBar probably derives from DeviceBarBase. That means casting dropTarget straight to DeviceGroupBar gives the same reference or the same null. FindGroupRootBar therefore gets the same argument.

I considered keeping the named constants such as showIt, syncType and moduleType, because bare true/false arguments say less at the call site. Named arguments would keep that meaning without the locals. I am not certain the parameter names of LaunchPanel and LaunchGroupPanel match the old local names, though, and the goal is brevity. So I pass the literals and SyncTypes.NormalPanel directly. A reader can still see the enum value, and the booleans are the only real loss. LaunchPanel(null, ...) replaces the null bar local, and the argument type is unchanged.

Nothing outside these methods needs to change. Signatures, events and public properties such as the bar-under-mouse getter keep their shape, and only their bodies shrink. The loop bound stays i < netNode.DeviceInfo.NumIns. The UnsupportedDevicesBar is still assigned before it is added, and its count is still set afterwards. The hit-test helpers still offset only Y by the child's Location.Y, and the comment there still holds.

Because the intent is zero behaviour change, tests should pin down existing outcomes rather than anything new. Adding a node in DeviceView mode should produce exactly one DeviceBar under the network bar, wrapping a module with no instance index. An NGIN node should produce one ModuleBar per instance, indexed 0 through NumIns-1, each with its sort event hooked. Double-clicking a bar should launch a normal, shown panel for that bar's module. Dropping onto a device bar inside a group should still resolve the group root bar. Hit-testing at a known point should return the same bar as before.